Asking the framework for the metadata of a Phoenix item always throws a "no metadata" NotSupportedException, whatever the path is. Callers such as UI and diagnostics need the display name, description, unit, tag, check expression, precision and dynamic mode that members declare through their [Attr]/[Param] texts, with ${...} expanded. An unknown path should fail clearly as a bad argument.

Right now GetMetaData(path) ignores its argument and throws NotSupportedException, so nothing built on IPhoenixMetaData works. My plan is to resolve the path with Phoenix.TryGetAccessor. If that fails I throw an ArgumentException naming the path, because the request is wrong, not unsupported. Otherwise I read the member's texts through AttrService.GetAttrs(accessor), which expands ${...}. That is better than reading the raw attributes off the accessor, which would skip the expansion. I map the keys AttrAttribute.NAME, DESC, UNIT, TAG, CHECK and PRECISION onto an option built with Library.PhoenixPropertyOption.Build. Values come out through Convert.ToString with the invariant culture.

For edge cases, a missing key gives null. A missing or non-numeric precision falls back to 0 through int.TryParse. Mode is PPM_DYN when the member carries a DynAttribute, which I check on accessor.GetAttrs() because [Dyn] is a marker and not a text, and PPM_DEFAULT otherwise. The file needs System.Linq for OfType and Any. A test should use a member such as Tool.Length, marked with Name, Unit, Check, Precision "3" and [Dyn]. It should check that each field comes back and that the mode is dynamic. It should also check that an unknown path throws ArgumentException.